When an image is downloaded from the same host as the API, the code still builds a throwaway HttpClient that it never uses, because the shared client does the request. That is needless allocation on every render. The spare client should only exist when it is actually needed.

Right now the download path always constructs `plain`, a fresh HttpClient carrying `_http.Timeout`. It then picks `_http` when the image URL shares scheme and server with `BaseUrl` (`apiHost`) and picks `plain` otherwise. On the same-host path the new client is created and disposed without ever sending a request. My fix is to create `plain` only when `apiHost` is false and otherwise leave it null, then call `(plain ?? _http)`. A `using var` on a null value is fine, because disposal skips null.

I prefer this to wrapping each branch in its own using block. It keeps a single request line, and the existing comment about which client gets the key still reads correctly. The batch download in the other file has the same shape and gets the same edit. A test should check that same-host URLs go through `_http`, that foreign-host URLs go through a separate client with the same timeout, and that cancellation through `ct` still stops both kinds of download.